When an animal bumps into a rock and is meant to turn back (somewhere within 75 degrees of the snake head's heading and 100 to 260 degrees off its own), it sometimes turns the wrong way or keeps facing forward. It should reliably turn back.

Right now elephant_sc builds two heading ranges. One is the snake head's heading ±75, the other is our own heading plus 100 and plus 260. It folds every endpoint through Ana.Aci180 and then takes Min and Max. When an endpoint crosses ±180, the fold flips the interval into its complement. For an animal facing 0, the back half 100..260 becomes -100..100, which is the front half. The player range breaks the same way near ±180. The overlap bound built from those values, starting with altSinir, then points the animal forward.

Wrapping only the endpoints cannot fix this. Instead I keep the endpoints unwrapped and move the player's heading into the 360-degree window centred on our back, benY + 180, before adding ±75. Both ranges then sit in one continuous frame and Min/Max mean what they should. The resulting angle can go past 360. The code that consumes it probably just builds a rotation from it, but I should check. The same logic appears in the tiger, deer, frog, rhino, zebra, boar, lion, crocodile and aslan scripts, so each needs the same fix. A test should start several animals at rotation identity, make them hit a rock, and assert that they end up facing more than 95 degrees away from forward.